Several camera behaviours misbehave. The start-zoom stepping can land on a zoom slot that was never filled in, because it only checks against the full size of the zoom array. Two-finger touch panning only works if the mouse pan button or the on-screen pan button is held too. Touch panning and the drift toward a desired position write the transform directly, which fights the camera's own tracked position and can cause jumps or lost shake. Rumble sometimes cannot be stopped or restarted cleanly. The camera should pan, zoom and shake reliably on touch devices.

Right now the startup code steps `currentZoom` forward by up to `mainZoom - 1` entries from `cz`, guarded by `zooms.Length > cz + i`. The old comment says the array has length 20, but only the first `numZooms` entries are real zoom levels. The stepping can therefore pick an index past the filled part and set a zero or garbage orthographic size later. I'll bound it by `numZooms`. That matches the meaning of "filled zoom entries", and the loop still keeps the last valid index.

In the panning block, the outer condition only accepts `Input.GetButton("MousePan")` or `PanButton.Panning()`. The inner `toucher.NumTouches() == 2` branch is then unreachable for a pure touch user. Adding the two-touch check to the outer condition lets it run. That branch and the `desiredPosition` lerp both assign `transform.position`. This class probably composes the final transform from `truePos` plus rumble and snapping in its base `camSnapper` or elsewhere. Direct writes get overwritten, or they bypass that composition, so both should write `truePos` instead. The lerp should also start from `truePos` rather than `transform.position`, so the rumble offset doesn't feed back into the drift. I still need to confirm that `truePos` is what gets applied each frame and that `prevPos` is captured in the same space. If `prevPos` comes from `transform.position`, the rumble offset would leak in.

For rumble, `StopCoroutine("Rumble")` with a string only stops coroutines started by string name. This one is started with `StartCoroutine(Rumble(...))`, an IEnumerator, so the stop call does nothing. Overlapping rumbles stack and `StopRumble` can't halt them. I'll store the returned `Coroutine` in a field and stop that handle, null-checking it first. I won't switch to string-based starting, because that loses the typed arguments. The UI camera's forwarded rumble is unchanged here. Its own stop logic may have the same bug and is worth a look.

Tests should check four things. Starting with a large `mainZoom` never picks an index at or beyond `numZooms`. Two touches with no buttons held move `truePos`. Calling `StartRumble` twice leaves only one active routine. `StopRumble` returns `rumbleVec` to zero and keeps it there on later frames.